Assist can judge gambling programs and unknown windows against its lists, but there is no single check of a browser window's page title against the site lists. So a browser showing a gambling site, a listed address, an always-blocked site, or an opted-in stock, bitcoin or Steam market page is not reliably refused. Wanted: one yes/no answer for a browser window, based on its title without the browser's name. Lists the user has not opted into must be ignored, and generic titles such as "Home" must count only while the machine is connected to the listed host. The latest refusal should be recorded.

In this part of SiteArrays the only pass/fail decision is allowedThroughArrays_gamblingProgramOrUnknown. It starts at true and leaves the window alone if anything throws. loadArrays already calls load_disallow, load_allow and load_disallow_steamMarket, but nothing calls the URL loaders. Nothing combines the browser-side lists into one verdict, so the caller has no one place to ask whether a browser window may stay. I'm declaring every list this class fills next to each other as List fields, with the error trapper and module name, so the loaders and checks all share them.

The new check is allowedThroughPrimaryArrays. It cuts the title at indexOf_browser so that "Google Chrome" or a similar suffix can never hit an entry, then tries each list in turn. The main disallow list can be overridden by the allow list. URL matching goes through allowedThroughArrays_url. The blockNow list ignores every allow list. Stock and bitcoin count only when block_Stock or block_bitcoin is set. Steam market counts only when the caller passes blockSteamMarket. The connected-site test comes last. Each branch carries its own report code, so a refusal says which list caught it. Like the existing check, the method defaults to true and catches everything. That also means a bad indexOf_browser, negative or past the end, makes Substring throw and the window is let through. Callers need to pass the browser name's real position.

For stock and bitcoin I would rather read the user's choice once than hit the registry on every window. userChoseToBlock reads the option through decryptedEntryValue and treats a trimmed "1" as block. The flags are meant to be set in loadArrays after those lists load. I still need to check that loadArrays actually assigns them there, along with calling load_disallow_stock, load_disallow_bitcoin and load_blockNow. Otherwise the flags stay false and those lists sit unused. Steam market stays a parameter because the caller already has that setting.

Generic titles are the tricky case. foundIn_connectedSite demands an exact, case-sensitive title match and also ConnectedDomains.isHostEntryFound for the listed host, so a "Home" page on some unrelated site is not blocked. Running it last keeps the host lookup off the common path. blockNow and the allow-URL check use a lower-cased substring match, mirroring how foundIn_disallow_url is described to work. For the disallow list, TitleObject's exact flag is supposed to mean the entry counts only at the start of the title. I need to confirm that foundIn_disallow really does this, so that "ladbrokes" inside some other title is not caught.

sendReport writes JSON holding the code, the full window text and the local IP. It is saved as "rememberReport" under the error-trap key, and each report overwrites the one before. I'm keeping it apart from errTrap because a block is not an error, and only the latest block needs keeping. A failure while reporting goes to errTrap and does not change the verdict, because the method returns false right after the report attempt. Elsewhere, the window-watching code has to call the new check. The URL loaders and foundIn_allow, foundIn_disallow, foundIn_disallow_url, allowedThroughArrays_url and the stock, bitcoin and Steam market lookups also need a look to make sure they exist with these signatures.

Tests should cover these points. The browser suffix never matches. A disallow hit that is also on the allow list passes, but a blockNow hit fails even with an allow entry. The stock and bitcoin lists do nothing until their flags are set, and the Steam market list does nothing unless the parameter is true. A generic title fails only when both the exact title and the host connection are present. An out-of-range index returns true, and every refusal stores a report with the matching code.